The dossier-intake screen sometimes comes up half-filled or half-initialised, and nobody is told why. When a stored dossier has an empty health-certificate flag or empty previous-licence fields, loading it fails partway. When a brand-new dossier is being entered, setup stops early because no stored dossier is found. Both failures are silently swallowed. These ordinary cases with missing data should load cleanly: the box stays unticked, the licence fields stay blank, and a new dossier keeps its default button states. Any genuine error should be shown to the user instead of disappearing.

LoadDuLieuMacDinh and ThuNhanHSo_Init each wrap their whole body in a try with an empty catch (Exception). So whatever goes wrong part way through simply stops the method. The user ends up with a form that is partly filled or a control that is partly set up, and sees no message. The doc comments on both methods say exactly this. I want to stop the routine data cases from throwing at all, and to surface anything that still does throw.

In the edit-mode load, chkGKSK.Checked reads objNguoiLX_HoSo.GiayCNSK.Value, and a comment notes this throws when the stored flag is null. Comparing GiayCNSK == true instead means a null flag simply leaves the box unticked. The seven previous-licence fields are each turned into text with .ToString() before being passed to SetGPLXHCInfo, and that throws on a null reference. Convert.ToString accepts null. For a nullable date it gives an empty string. For a field typed as string it may pass the null straight through, so I still need to check how SetGPLXHCInfo handles a null compared with an empty string before I trust the existing comment that nulls become empty strings.

In ThuNhanHSo_Init, NguoiLX_HoSoBOBase.SelectById is called with the current MaDK and SoHoSo text. For a dossier that has not been saved yet it probably returns null, so .TT_XuLy.ToString() throws. Because of that, cmbSoBanGhi_Trang.SelectedItem = "20" and rdbKhongPhaiSH.Checked, which come after this point, never run. I'll treat a missing record as null and branch three ways. "04" still disables every editing and printing button. Any other state of a stored dossier still enables them all. A missing dossier leaves the choice made just above untouched. I considered letting a missing dossier fall into the enabling branch, which is what the old else would do. But that would override the earlier setting for a case where there is no stored state to justify it. The sibling intake form has the same pattern with "05", so it gets the same null guard and the same three-way branch. Its comment needs updating in the same way as the one here.

For the catch blocks, I'll show ex.Message in a MessageBox in both methods of this form. This keeps the change small while making failures visible. The sibling form reports its error through Utils.ShowMessageBox with MessType.Error instead, so the two forms will not report errors in quite the same way. The comment above the dossier-type check, which parses cboLoaiHS.SelectedValue, still describes a null or non-numeric selection landing in the catch. It just no longer calls that catch empty. Both doc summaries need rewording to say that failures are shown to the user.

There is one edge case. If TT_XuLy is itself null on a stored dossier and the field is typed as string, Convert.ToString would hand back null. That dossier would then be treated like a new one and keep the earlier button state rather than being enabled. I should check the type of TT_XuLy to see whether that can happen.

Tests should cover the following. Loading a dossier in edit mode with a null GiayCNSK leaves chkGKSK unticked and shows no message. Null previous-licence fields load without a message. Init for a dossier that is not stored yet shows no message, keeps the buttons in their pre-lookup state, and still selects "20" in cmbSoBanGhi_Trang. A stored dossier in state "04" has its buttons disabled, and one in any other state has them enabled. Finally, a forced exception produces a message box instead of silence.